Code across the spreadsheet control wraps the active sheet, worksheets and workbook names in casts to IWorksheet, ITabSheet or IEnumerable before reading members like Shapes, Workbook, IsPasswordProtected or Names. These casts add noise and hide type errors. The same behaviour should come from direct, typed access.

In RemoveShape, the active sheet is cast with `as IWorksheet` before its Shapes collection is cast to ShapeCollectionBase. Both the graphic object and the shape are removed that way. Elsewhere the same pattern repeats: `(ITabSheet)` casts to reach Workbook or IsPasswordProtected, and an `(IEnumerable)` cast on Workbook.Names before Cast<IName>. The `as` form is the worst case. If the sheet were not an IWorksheet, it would produce a null and then a NullReferenceException instead of a compile-time error. I'm assuming the interfaces behind ActiveSheet, Worksheet and Names now expose these members directly. That still needs checking across the project before I remove the casts.

I'm keeping the `as ShapeCollectionBase` cast, because Remove probably lives only on that base type. The GraphicObjects cleanup and ClearSelection stay as they are. The change should be pure refactoring, so tests should confirm that removing a shape still drops both entries from the sheet's shapes and the shape's entries from GraphicModel. They should also confirm that protection-driven visibility and named-range lookups behave the same as before.